UI_SlotBasics sits in the SysaTec namespace and pulls in a long list of imports it probably never uses. It should live in the global namespace like the other interop wrappers being tidied, and still build cleanly with only the imports it needs.

Right now the file opens with a file-scoped namespace SysaTec and imports such as the XrefScans, InteropTypes.Fields and VersionSpecific namespaces, Cinemachine.UI, Com.IXDEVAN.Framework, Com.IXDEVAN.Pve, Events, GameStruct and UnityEngine.Scripting. As far as I can tell none of these are referenced by UI_SlotBasics. The namespace puts the wrapper at SysaTec.UI_SlotBasics. Other wrappers in this cleanup, such as Monster10560NormalActionGroup, are also leaving SysaTec. GameSettingView registers its native class with an empty namespace, so the managed name probably should match that for UI_SlotBasics too. I still need to confirm that against the native class lookup.

I'll drop the namespace and trim the imports down to what the body uses, rather than adding aliases. Moving the type means any code that refers to SysaTec.UI_SlotBasics needs a look. UI_BaseSlot and GameDef types must still resolve from the global namespace. The check is that the project compiles and that UI_SlotBasics still finds its native class.